When a received item already has a processed result, for example after a crash or a retry, it is counted as a failure and never reaches the check gate. The already-registered message should be handed to the check gate again rather than being registered twice, so reprocessing can complete instead of stalling.

Inside the try block, the per-item lambda returns false immediately whenever item.ProcessedMessage is non-null. Any item that was registered earlier, but whose hand-over to the check gate never finished, stays stuck and is reported as failed on every pass. Registering it a second time would duplicate storage entries, so I only want to repeat the final step. I'll add a small helper that takes a RcvGateProcessedMessage and uses IsTicket to decide between _gateChk.processTicketMessage with the Ticket storage filename and _gateChk.processEncodedMessage with the Receive storage filename. Both are keyed by IdInStorage and both pass Attributes. The normal path further down probably makes the same call, and I should check whether it can share the helper.

There is an edge case. If ProcessedMessage exists but is not a RcvGateProcessedMessage, there is nothing to hand over, and I'll return true for it. That choice needs to be confirmed as right. A test should pin down three things: an already-registered ticket is passed to processTicketMessage with the Ticket filename and no new registration happens, an encoded message is routed to processEncodedMessage, and the lambda returns whatever the check gate returns.